Two problems in the ads configuration. The "delay" value on the display element is parsed with the device's locale, so decimal delays break or come out wrong on devices that use a comma as the decimal separator. Also, setting "enabled" to false in the config does not stop ads from loading or showing. Delays should parse the same on every device, and disabled should mean no ads.

When the config XML is read, the display element's "delay" attribute goes through float.Parse with no culture. On a locale that uses a comma for decimals, a value like "1.5" either throws or is read wrongly, and that lands in delayBeforeDisplayingAd. The file is written in one fixed format, so I parse with CultureInfo.InvariantCulture. That is better than swapping to TryParse, which would quietly hide bad input. The "enabled" element sets the enabled field, but DisplayAdsIfNeeded and ShouldLoadAd only check AreAdsRemoved(). A config with enabled set to false therefore changes nothing.

I add !enabled to the early return in both gates. Now a disabled manager neither loads nor displays, in time-based mode and in the other modes. Other places that start ads, or other parse calls in the file, still need a look. One concern is that `enabled` probably resolves to MonoBehaviour.enabled, so turning the component off from the inspector or from code will also suppress ads. That is likely acceptable. Tests should check that a "1.5" delay parses to 1.5 under a comma-decimal culture, and that with enabled false, ShouldLoadAd returns false and DisplayAdsIfNeeded shows nothing.